When an order is updated through TimeRecordData.TA06Update3, the new values reach TA06_FAD1 and TA06_FAD3, but TA06_FAD2 keeps its old data, such as TA06_Soll_Me. All FAD tables for the order should carry the same updated values, so reports and postings agree.

The update builds one SQL statement per FAD table from the same AClv values. The block headed by the comment "TA06_FAD1 Aufbauen" is meant to be the second table's statement, but it both says FAD1 and runs "Update TA06_FAD1 set". So FAD1 is probably written twice and TA06_FAD2 is never touched. Nothing else in the field list looks wrong. The bug is only the target table name, and the comment repeats it. I fix that block to name TA06_FAD2 and correct its comment, and I leave the column list as it is rather than reworking how the statements are built.

For the test, the order-update case in OrderTests already checks TA06_Soll_Me on FAD1 and checks the FAD3 values. I add an assertion that Fad(2, "TA06_Soll_Me", "E1B4") is 12 after TA06Update3. That pins the FAD2 update, so a copy-paste regression would fail.